A career team list keeps its own record of whether team–player links were loaded, separate from the one the base team list keeps. When the two disagree, a career save can skip writing teamplayerlinks, and roster edits such as a changed jersey number are lost without any warning. The code that writes teams, teamwrite and teamplayerlinks also exists twice, once for the database and once for the career file. Roster edits should survive a save and reload in both the database and a career file, and both paths should behave the same way.

Today `TeamList.Save` writes the teams and teamwrite tables in two separate passes, each resized to `Count`. If `m_PlayerLinksFilled` is set, it counts the roster entries whose `m_Player` is non-null, resizes teamplayerlinks to that count and writes one link per entry. `CareerTeamList` repeats all of this against the career tables. It also declares its own private `m_PlayerLinksFilled`, which shadows the base field, and a `FillFromTeamplayerlinks(CareerTable)` that hides the base method so it can set the shadow flag.

This duplication is probably the cause of the problem. The career save reads only its own flag, and only the hiding overload sets that flag. If links come in through the base method, for example through a `TeamList` reference or an overload that takes a plain table, the base flag is set but the career flag stays false. The career save then leaves teamplayerlinks untouched. Fixing this means having one flag: I make the base field protected, and I delete the career copy along with the hiding method, so the base `FillFromTeamplayerlinks` is the one that runs. I still need to confirm that the base method sets the flag, which `TeamList.Save` already relies on.

To remove the duplicated writers, I pull them into protected helpers on `TeamList` that take the target tables as arguments. One writes teams and teamwrite together, the other writes teamplayerlinks. The database save passes `fifaDbFile.Table[...]` and the career save passes `careerFile.CareerTables[...]`. I could add a virtual table lookup that each class overrides, but passing the tables is simpler and keeps the helpers unaware of where the tables come from. I leave the kitclash, tactic-override, international-id and language writes where they are, and declare the locals `t` and `i` at their first use now that the earlier passes are gone.

The helper resizes both tables before a single loop and writes record `i` of each for the same team, so each team still lands at the same index in both tables. Roster entries with a null `m_Player` are still skipped in both the count and the write, so the resize matches the number of records written. A list with no linked players resizes the table to zero. The career save still gates prestige on `m_PrestigeFilled`, and the career class still keeps that flag private. I should check other callers of the career `FillFromTeamplayerlinks` to make sure the base overload accepts the arguments they pass.

A test should change a rostered player's jersey number, save, reload, and check that the number persists, so a broken teamplayerlinks write shows up. Ideally the same check runs against a career file, since that is where the flag mismatch happens.